After the UI engine update, the leaderboard view and several other menus (racing, trials, the leaderboard menu) no longer match the engine's current layout and text enums or the social leaderboard filters, so they need bringing back in line. In this view, the no-friends title and description, and the "connect to Facebook" hint, should stay vertically centred. The entry list should still lay out correctly. Callers that have no Facebook connection state to pass should be able to refresh the leaderboard without supplying one, and get the not-connected behaviour.

Right now the view builds its entry list as a `VerticalLayout` with `VAnchor = VerticalAnchor.Inner`. The three text fields in the no-friends panel and the Facebook button use `TextFormatVAlign.Middle` and `AntiSpillType.TwoPass`. The engine's enums have probably moved on, since the sibling menus are moving from `Middle` to `Center` on both anchors and text alignment. So `Middle`, `Inner` and `TwoPass` are probably no longer valid members here, and the file has to follow. There is also a `using Game.Audio` that nothing in this view appears to need, so I'm dropping it with the other stale imports.

For vertical text alignment the mapping is plain: `Middle` becomes `Center`, with the same intent. The title, the multiline description and the button label should still sit in the middle of their boxes. The other two are not straight renames. I'm setting the entry layout's `VAnchor` to `None` rather than guessing at a new anchor mode. The layout should then keep whatever position the surrounding code gives it, instead of being pulled to an edge. I'm setting anti-spill to `None` for the same reason: it is the plain, predictable mode. A closer match to the old two-pass behaviour might exist, but I'd only pick it after checking the enum and looking at the result on screen. These two changes can alter what players see, so I want a visual check on the empty-friends state and the connect button. Large localised strings in the 50px title and 45px button text are where glyph overflow would show first.

`RefreshLeaderboard` now defaults `connectedToFb` to `false`, which matches how `rewards` already defaults to null. Callers elsewhere may refresh without knowing the Facebook state. Treating unknown as not connected is the conservative choice, because it keeps any Facebook-dependent UI in its not-connected state rather than assuming a link. Existing callers that pass the flag are unaffected, since the parameter order stays the same. I need to confirm that no caller relied on positional arguments in a way the default would change. It shouldn't, because the default parameter is added without reordering.

Beyond this file, the leaderboard menu switches to the new `LeaderboardFilter` names (`Friends`, `Clan`, `Top`), and the racing menus make the same enum and blend-mode adjustments. The view itself receives the `Player` lists, the Facebook flag and the rewards, not the filter, so the filter rename shouldn't reach it. I still need to check that whatever reaches `RefreshLeaderboard` for each filter lines up with the old buddies/all-players behaviour, especially the climb animation that relies on indices in `oldEntries`.

A test should pin a few things down. `RefreshLeaderboard` can be called with just `entries` and `oldEntries`, and the row state then matches an explicit `false`. The no-friends panel and the Facebook hint text render vertically centred in their fixed heights. With `VAnchor` at `None`, the entry list starts where it did before and keeps the configured spacing. A compile of the leaderboard and racing menus against the updated engine should also go in as the baseline.